Padding the audio buffer while the microphone is still adding samples is not consistent. The pad count comes from one read and the contents from a later one, so the padded array can come out with a mismatched length. A padded copy should always reflect a single, whole snapshot of the buffer.

Right now ToFrontPaddedArray and ToBackPaddedArray compute padCount from Count() and then separately call ToArrayInternal(), with no lock around the pair. The doc comment on ToFrontPaddedArray even admits that Count and the contents can change between the two reads. When the recording thread adds in between, the pad length and the items disagree, and the result length is off from minLength. I'd rather not take an extra lock here. Instead I'll call the locked ToArray() once and derive padCount from items.Length, so both come from one snapshot. The stale comment can then go.

For the test I'll use ConcurrentQueueBuffer with a background task calling Add with 256-sample chunks while the main thread calls ToBackPaddedArray(17000, 0) many times, mimicking the state machine. Then I cancel and await. It should pin down that padding under concurrent adds completes without throwing.